Players with a Razer Chroma keyboard want the game to light up the keys for what they are doing. Opening a screen from the control banner should light that screen's shortcut key. The lighting must respect the player's option: when it is off, nothing is sent to the keyboard. We want a GUI test that pins down both cases.

The keyboard lighting goes through a chroma service that the GUI manager registers. It records a colour for an input binding when it can parse the binding's primary key combination into a Razer key. It only pushes colours when SdkAvailable is true, which needs both the EnableRazerChroma user option and the Chroma SDK. What nothing checks yet is the whole path from the player's side: switching a control banner toggle on, then watching the matching key light up. I use the third toggle, which the test asserts is the EconomyScreen. I expect its key to be F3 and its colour to have a full green channel. That expectation depends on how the palette chroma data colours it, which I still need to confirm.

The test sets the option to true, clears the keyboard, switches the toggle and asserts that the screen is shown and that F3's green is 255. Then it switches the toggle back, sets the option to false, clears the keyboard and switches the toggle again. It asserts that the screen shows but F3 is not set, so the option gate is pinned down, not just the SDK. The finally block removes the registry entry and hides the screen, so later tests do not inherit the option value or an open window.